Two parts of the main window's command handling throw NotImplementedException. GetMenuEnableState is meant to say whether a menu command should be enabled, and ShowRecordState is meant to report the active record's state. Until both work, the menus cannot be greyed out to match what the user can actually do, and the record-state command fails.

Menu items should follow clear rules: host commands need a logon, record commands need an active record (and the right kind of record), list commands need an active list, and window commands need an open child window. ShowRecordState should show the active record's details in a message box, and do nothing when no record is active.

Both methods currently throw NotImplementedException. Any caller that updates menu states, probably on menu popup or window activation, fails as soon as it asks about an item. The record-state command fails the same way. The logon test I need, AppDesktop.LoggedOn, is also unimplemented. It becomes a simple check that m_UserInfo exists and reports a logon, so the enable rules can depend on it.

For GetMenuEnableState, I first collect the state once per call. That state is: logged on, an active record from m_RecordManager, whether that record is bibliographic, authority or constant data, an active list from m_ListManager, and whether m_App.MdiChildren is non-empty. Both managers can be null early in startup, so every lookup guards for that. A null or empty name returns true, which keeps a bad lookup from greying out a command.

I considered two alternatives. One is a lookup table of menu names to predicates. The other is having each command's handler report its own state. I prefer an explicit switch for the items with particular rules, followed by prefix rules for whole families. These families are Cataloging/Authorities searches (which need a logon only when the name mentions Online, WorldCat or LCNames), Edit, Action, the list-view items, Window, and the staff, ingest and Merge menus. A new menu item then gets a sensible state without editing this method. Anything unmatched stays enabled, so a forgotten rule never hides a working command.

The order matters. Some names fall under a prefix but need a stricter rule, so they must be matched in the switch first:
- The LC version items under Authorities require an authority record that is not constant data.
- Classify and the holdings views require a bib record.
- ActionSaveRecordToLocalFileMenu and similar actions need only a record, not a logon.
- ViewNavigateRecordsAndListsBack/Forward depend on child windows, while the rest of that prefix depends on a list.

Constant data records need care. The apply-constant-data commands are disabled when the active record is itself constant data, and the set-as-default commands are enabled only then. Holdings actions, labels and the 006 guided entry are for bib records only. The macro recording items follow MacroRecordingStarted and MacroRecordingPaused on the record manager. ToolsMacrosStopMenu stays false, since nothing here can tell that a macro is running.

ShowRecordState returns quietly when there is no active record. Otherwise it formats the "RecordState" message resource with five values: the record's type name, its control number, and its online, new and modified flags. It shows the result in a MessageBox owned by m_App, titled with m_App.AppName. This needs System.Windows.Forms imported. I still need to check that the "RecordState" string exists in the message resources with placeholders {0} through {4}. The constructor now sets up m_MessageResourceMgr and m_ci, so those statics will be available.

Tests should pin down the following:
- When logged off, FileLogonMenu is enabled and FileLogoffMenu is not, and the reverse when logged on.
- With a constant-data record active, EditConstantDataLocalSetAsDefaultMenu is enabled and EditConstantDataLocalApplyDefaultMenu is disabled.
- WindowCascade-style names are disabled with no children.
- A Cataloging name containing "Online" follows the logon state, while a local one stays enabled.
- An unknown name and an empty name both return true.
- ShowRecordState with no active record shows nothing.